When a texture brush fills a shape while the thread culture uses a comma decimal separator (e.g. German), the tiling pattern gets written with numbers like "7,68". That breaks the PDF syntax, so viewers misread or reject the pattern. Pattern output should not depend on the current culture.

Right now the tiling-pattern object stores imgWidth and imgHeight straight into Dictionary as XStep and YStep. It also builds the content stream "q {0} {1} {2} {3} {4} {5} cm /{6} Do Q" with string.Format and no format provider. Both paths use the current culture. When the width is fractional, as it is when the graphics resolution differs from 96 dpi, a de-DE culture prints a comma and yields tokens that are not valid PDF. I'll format the widths explicitly with CultureInfo.InvariantCulture: ToString for the XStep/YStep entries and the provider overload of string.Format for the cm operator. Setting invariant culture globally, or changing how the dictionary serializes every value, would be broader than needed here. How the dictionary writes a value that is already a string still needs a look, to make sure it isn't quoted.

The test should draw through a 192-dpi printer graphics under de-DE. There the step is 8 × 0.96, so the test should assert that the qpdf output contains "q 7.68 0 0 7.68 0 0 cm" and that the page still renders lime inside the rectangle and white outside it. It should restore the culture afterwards.